SoftwareApplication has two defects. Comparing an application with null or with an object of another type recurses until the stack overflows. AddPermission reports a duplicate PermissionId by returning false but still adds the duplicate. Both need fixing, and tests should pin the intended behaviour.

In SoftwareApplication.CompareTo, the else branch for an argument that is not a SoftwareApplication just calls CompareTo(obj) again with the same argument. Null and foreign types therefore recurse until the stack overflows. I'll use the usual IComparable convention instead: any instance sorts after null, so the result is 1. Any other type throws ArgumentException naming "obj". I could return 0 for foreign types, but that would hide caller mistakes.

AddPermission logs the duplicate and sets result to false, then calls _permissionInfos.Add unconditionally. The add belongs in an else branch.

In the application tests I'll extend the duplicate case to assert that Permissions holds exactly one entry. I'll add ordering assertions: "App" with id 2 sorts before "Other" with id 3, comparing with null gives 1, and comparing with a string throws. I'll also add a HashSet check showing that two permissions with the same PermissionId and different RecordId are treated as equal. That assumes PermissionInfo's equality and hash ignore RecordId, which probably needs a look.